When a player sends a chat line in a battle, the line shows in the battle's chat, but the speech bubble over the speaker does not work. The bubble should appear over the speaker's figure and follow it on the UI camera, without any errors from the bubble. Players expect to see who said what.

Right now the scene setup creates the template bubble with no parent. It adds a ChatBubbleController plus a Label and a Sprite, and then hands ChatGameController a prefab made from that bubble through UnityHost.Prefab. The bubble controller never gets a uiCamera, so a copy that tries to place itself over its target has no camera to project with. That is probably where the ChatBubbleController errors come from. The copy also has no home in the UI hierarchy.

My fix is to create the bubble as a child of ChatGame, set its uiCamera to the UI object's Camera, and give the controller the live object as its template. Copies made from it then keep the camera and the position in the hierarchy. A detached prefab would probably lose that place. The test runs a frame after the send and checks two things: the BubbleList entry for the role's ID targets "Player_" plus the ID, and UnityHost.Errors holds no message that mentions ChatBubbleController.